The hub's gacha machine has no on-screen presence. Players cannot tap its play button, and tests have to call the play method directly. After the gacha is called, the machine should appear on the screen with a tappable play button, so the flow is exercised the way a player uses it.

Right now the hub setup wires up the floors, chests, shop and mission planets from the scene. GachaManager is never placed anywhere, so its gachabody has no spot on the screen and nothing can tap ClickPlayGacha. The test can only get the gacha to play by calling gacha.ClickPlayGacha() itself, which skips the path a player actually takes. I want the gacha test to tap through AppScreen.Tap on gachabody using the ClickPlayGacha name, like the other screens do.

My plan is to parent gachabody to hub.sceneCamera, the way Shop uses that camera, and start it inactive. CallGacha should then be what shows it, though I still need to check that CallGacha activates gachabody. Then I register a tapped button on gachabody, offset downward below its middle, that invokes ClickPlayGacha. The test should pin down two things. After CallGacha and before the tap it still shows the " 100" price, and after the play it unlocks exactly one more item besides the first.